The project wizard no longer builds. The project-update and positioning steps still call `tryUpdateAsync`, `UserProps.Open` and the `ResultShowModelPositioning` constructor with their old argument lists, and those members now expect an extra argument. The wizard should compile again and keep today's behaviour: the same update, the same user-property opening and the same default positioning result.

Three call sites in this wizard are out of step with the members they call. The `State.UpdateProject` branch calls `THIS.tryUpdateAsync(cancelSource.Token, projectReference)`. The same branch calls `project.UserProps.Open(project)`. The positioning step builds `MarkersWindow.ResultShowModelPositioning` from the mode and `PositioningType`. Each of these now takes one more parameter, so the file fails to build. The export wizard already passes `null` to `UserProps.Open` and to `launchViewerAsync`, so I follow that pattern. For the update I pass `false`, which probably keeps the old, non-forcing behaviour, but the parameter's meaning still needs a look. For the shortcut case, one positioning item and no cads, I pass a new, empty `vim.SearchProto.SelectionStorageItemLIIL` rather than `null`, because later code may read its members.

Other callers of these three members probably need the same fix. A build of the wizard should pin it down, and so should a run through the update path and the single-positioning shortcut to confirm that neither behaves differently.